The comments in the disabled-button column and cell classes of the kardex grid are written in Spanish, while the project is moving its documentation to English. They should be rewritten in English so any maintainer can read them, with no change to behaviour.

The summaries on DataGridViewDisableButtonColumn and DataGridViewDisableButtonCell, plus the remark above the Clone override, are in Spanish. The Program class summary is being translated in the same pass, so these should follow. The work is translation only: the code, the Enabled property and the CORREGIR button label stay as they are. CORREGIR is text the user sees on screen, so it keeps its Spanish spelling inside the English sentence rather than being translated.

I also want the comment on Clone to say why the override exists. The Spanish version only says that grid rows receive their cells as copies of the template. The reason that matters is that a default clone would lose the Enabled value, so the override has to copy it across. I'll write that out. Nothing compiles differently, so there is no behaviour to test. The build just needs to stay clean.